Several method signatures in the Game.Logic skill code spell out fully qualified type names such as Game.Data.General and Game.Data.City. The same goes for the local declarations that are used with AdaptSkill's out parameter. Everywhere else these types appear under their short names, so the long forms are inconsistent noise and make the signatures harder to scan. I want the short type names, General and City, used throughout these helpers and the related battle logic. Behaviour must stay exactly the same, because this is a readability cleanup only.

The city skill helpers already use short names for some types. Among them, ApplyCityDevelopment, ApplyCityGivePeople and AppleCitySearch take parameters typed as CityResource, Resource and DevelopmentType. Yet they still write General and City out as Game.Data.General and Game.Data.City. The battle logic in Game.Logic has the same habit in its locals: helper, friend and general are declared with the full name before being passed as out arguments to AdaptSkill. The short names are probably unusable only where something else in scope also has the name General or City.

Before I shorten anything I need to confirm the short names resolve to Game.Data and nothing else. The file probably has a using for Game.Data already, since it names CityResource and Resource without qualification, but I still need to check that. The bigger risk is that Game.Logic, or a nested scope, declares its own type or member called General or City. If it does, the short name resolves differently and the code either fails to compile or quietly picks the wrong type. In the battle file the loop also declares generalWrap and reads army.General, so I should make sure a property access like that does not confuse type lookup where I declare the local. A using alias is the fallback if a clash turns up, but the plain short name is preferable if it resolves cleanly.

Parameter types stay identical after the rename, so callers and overload resolution are unaffected. AdaptSkill's out overloads should bind the same way because the declared local type does not change. Comments and skill IDs stay as they are, including the ones referencing 23, 300, 201 and 312.

No new behaviour needs testing. The check is that the project builds, and that the existing development and battle skill tests still pass unchanged. One example is the note that 100 farming with skills 35 and 5 gives 600, which should still hold.